Changing prong parameters in the eternity ring command before any ring exists crashes with a null reference. This happens when the prong mode is Mixed or Degree90. Parameter changes made before a ring exists should just update the view and redraw, without failing.

After pushing the parameters to the view with SetParametersView, this handler rebuilds prongs immediately when ModeProng is Mixed or Degree90. Left and Right wait for preview. The rebuild calls GenerateEternityRingProngs on cdf447a0568519e33652194f9019c3fb9, and the existing comment admits it does so without a null check. That field is probably null until a ring is first generated. So setting the mode or tweaking prong values early in Mixed or Degree90 throws, while Left and Right never touch the ring here.

I'll add a null check on the ring to the same condition, in front of the mode test, so nothing is rebuilt while no ring exists. I'll also update the comment. SetParametersView and the final Redraw still run in every case. Whether the deferred Left/Right path checks for null elsewhere still needs a look.

A test should change parameters in Mixed and Degree90 with no ring and expect no exception. With a ring present, it should confirm prongs are still regenerated.